Two problems show up after a recorded run. First, in the records a run produces, one motion value (probably acceleration) is taken from the monitor's results instead of the run's own results. It can look like a move from rest even while the head moves at a steady speed. Second, switching to the low-velocity mode after a run does not give usable distance and time readings. Run records should carry values from the run itself, and low-velocity retrieval should report sensible distance, time and velocity whether or not a run came before it.

In `BufferFillingRoutine`, one case has an else branch that writes `pBuffer[index + i].Processed` from `RunInfoMonitor[2]`. The old comment says this happens even when the interrupt path did the calculation. When the routine runs from the interrupt side during a run, `Interrupt_Routine` is true and the fresh value sits in `RunInfoInterrupt[2]`. Copying the monitor's slot leaks whatever the monitor last computed into the run records, such as a first acceleration from rest. I will pick the array by `Interrupt_Routine`: `RunInfoInterrupt[2]` on the interrupt path and `RunInfoMonitor[2]` otherwise. The monitor path keeps its current behaviour. I am not changing the shared array or copying the interrupt results into the monitor's, because the two paths deliberately keep separate state.

The low-velocity code has three places where it allocates a fresh `FIFORecord[7]` and then calls `BufferFillingRoutine` with `m_ptrFIFOrecordInIndex` as the start index. It then reads positions 1 and 6 as distance and time. That index probably advances while a run streams records. After a run it need not be zero, so the fill starts at a later offset in a seven-slot array. Positions 1 and 6 then hold the wrong channels, or the write runs past the end of the array. These temporary records always start at slot 0, so I will pass 0 directly in all three calls. I will leave `m_ptrFIFOrecordIn` and `m_ptrFIFOrecordInIndex` alone; how the run path uses them still needs a look before anything else touches them.

A test should select seven channels so that distance lands at position 1 and the time stamp at position 6. It should confirm that the monitor's first acceleration is from rest, then do a commanded run with a few triggers. The run records must show the same velocity from record to record and zero acceleration. It should then enable the low-velocity mode after that run, retrieve, and require positive distance and time, with velocity equal to distance divided by time.